The installed-packages list shows wrong rows after a reload and gets its columns wrong when it is narrowed to a computer. Rows for packages that are no longer in the query result stay on screen, so narrowing the list, or any change in the data, leaves stale entries behind. A panel set to a computer still shows the customer column once the customer is cleared. A row that is kept while a column comes back has too few cells. The list should always show exactly the current result, with the right columns for the active filters.

Right now OnDataArrived walks customerComputerPackages and builds a key from customer, computer and software ids, such as "12.3.45". It updates the matching ListViewItem in place or adds a new one, and only new items get padded with empty subitems up to the column count. Nothing ever removes a row. Once a filter narrows the result, the old rows stay. The Customer setter brings back customerColumnHeader whenever the customer is null, even when a computer filter is set, which is the case where a customer column makes no sense. There is also a padding gap. An existing row created while the customer column was missing has fewer subitems than the columns once the column is back, so writing by customerColumnHeader.Index could go out of range.

I'll keep the in-place update, since matching by key avoids flicker and keeps selection on rows that survive. While iterating, I'll collect every key into a HashSet and remove any item whose Name isn't in the set at the end. That's cheaper than clearing the list and rebuilding it. Items are removed by iterating over a copy, because removing from the live Items collection while enumerating it would fail. Padding moves out of the new-item branch so it runs for every row. The setter checks both customer and computer. The Computer setter probably needs the matching treatment, so I'll check it.

The sibling implementation elsewhere needs the same three fixes. I'll do it with LINQ there. A test should create a panel narrowed to one computer, clear the customer, and check that exactly one row appears and there is no customer column. Widening it should give that row its computer cell without an index error, and narrowing it again should remove the other rows.